Under newer C# language versions, `field` is a contextual keyword inside property accessors. Our printer property setters use a local named `field`, which the compiler now warns about or misreads. The code should build cleanly on newer language versions and behave exactly as before.

The setters for the page mode horizontal and vertical positions look up a private instance field on `PrinterProperties` by reflection. They store the `FieldInfo` in a local called `field` and then call `SetValue(p, value)` on it. Because this happens inside a property accessor, newer C# versions treat `field` as a contextual keyword that refers to the property's compiler-generated backing field. A local with that name then triggers a warning or a conflict, depending on the language version. What we want is the local variable, not a backing field.

The smallest fix that keeps the meaning is the verbatim identifier `@field`. It names the same local on every language version. It leaves the reflection lookup, the `BindingFlags` and the `PosControlException` handling untouched. Renaming the local to something like `fi` would also work, but the escape keeps the edit minimal and makes the intent obvious. I still need to check other accessors in this file and in related files for the same pattern. A test should build under a recent language version without the keyword diagnostic, and confirm that setting either position still updates the underlying private field.